Hover and press sounds on UI buttons sometimes don't play. After moving between a few buttons and clicking them, some hovers and clicks stay silent even though the previous one finished. Every hover and every press should be heard reliably, because missing feedback makes the menus feel unresponsive.

Before starting a UI sound, the play method looks up `m_LastUiById` for the last player used for that id. For `ButtonHover` it returns early whenever that player is still `Playing`. For other ids it does the same unless `ShouldRestartUi(id)` says to restart. The catch is that players come from `NextUiPlayer()`, which is probably a shared pool. A player recorded for a hover can later be handed out for a press or a tick. The old map entry still points at it, and since it is busy with that other sound, `Playing` is true and the hover is dropped.

I can close this gap locally by also requiring `active.Stream == stream` in both early-return checks. That way suppression only happens when the player really is still playing this id's sound. The other option is to clear map entries when a player is reused, but that would mean changing the pool code and keeping two places in sync.

The sound test should pin down the counts. It should press a few buttons (New Campaign, Begin, Options), idle long enough, and check that `button_hover.ogg` and `button_press.ogg` are each heard exactly 3 times. Those counts are what this bug would break.